The instant-message Android receivers and service still use broadcast action strings and a service name under the old "com.lindge.wisdomclassroom" prefix, even though the app now lives under the Tallara namespace. These identifiers should carry the Tallara prefix so that naming is consistent. Messages and commands must still reach their receivers.

InstantMessageCallbackBroadcastReceiver exposes ReceiverFilter as "com.lindge.wisdomclassroom.InstantMessageCallbackBroadcastReceiver". The sibling notify receiver and the InstantMessageAndroidService Name attribute use the same old prefix. I am switching all three to "com.tallara.wisdomclassroom". Because the new InstantMessageService registers the callback receiver by referencing the constant, that side follows the rename automatically. I still need to check every place that sends a broadcast, and any manifest or intent filter, for hard-coded copies of the old string. A stale copy anywhere would silently drop "started" or message callbacks, and Start would then hang waiting on its TaskCompletionSource.

While I am in this file I am also removing the unused AndroidX.Core.Graphics.Drawable using, as I am doing in the service. A useful test would start the service and assert that the "started" command arrives through the renamed filter.